We have no automated check that the answer a player picks in a phone-call text quest actually affects the crime's outcome. If choosing the right answer during a call stopped widening the upper bound of the success range by the configured amount, nothing would catch it. We need coverage that runs a real call quest, picks the right option, and confirms the range changes as intended.

The events tests already run full game flows through GameHost: starting a new game on a given day, loading the Map scene, and running frames until a condition holds. Text quests tied to a crime call are built from TextQuestDatabase.GetTextQuestsForCall for a crime ID. The quest opens TextQuestWindow and signals completion through a callback. Afterwards, ModifySRM is expected to adjust the min and max of the success range. I am not adding any behaviour. I am pinning down the chain from window selection to range modification, which is where a regression would go unnoticed.

I use CRIME0002 and expect exactly one call quest for it, so .Single() fails loudly if the data changes. The option order on screen may be shuffled, so I read the three OptionTexts labels and find the one matching GetAnswerText(Right). I do not assume a fixed index. I select it through OnOptionSelected and wait for the completion callback. Starting from 50/50, the min must stay at 50 and the max must rise by exactly TextQuestRightChoiceSRMChangePercent. Reading that value from GameParametersDatabase keeps the test independent of tuning. Bounded RunUntil waits keep a stuck window from hanging the suite.